In the safe-check controllers, several local variables have unclear or misspelled names, such as UameUserID and userNull for a user picked from the sheet's department. They make the approval and notification code hard to read. The variables should get descriptive names, with behaviour left unchanged.

This code looks at whether the entity's DEPARTMENTID differs from the current session's DepartmentID. If it does, it fetches any one T_FM_USER of that department and keeps its ID in UameUserID. That ID is then passed to the approval call next to "BS032_SHOWPRINT". The name UameUserID is unclear. The name userNull suggests the value is null, when it actually holds the user that was found. I am renaming them to departmentUserID and departmentUser, because that is what they hold. The declaration and the argument to the approval call have to be updated together.

The logic stays as it is. The value is still null when the department matches, and still null when no user exists in that department. A rename can't change that, so the only real check is a build with no leftover references to the old names. The same cleanup goes on in the sibling controllers: kw and subsn become listCheck and listSubmit, TListCheck becomes listCategoryCheckType, and listMainLaw2 becomes listItemLaw. Those are also renames only. Any behaviour questions raised in the comments there are left for separate work.